The search-ledger screen still opens the old ledger form and fills in its old contact-number, full-name and form-name fields. Ledger viewing now lives on the ledger report screen, which takes a client code, account name and account type. Opening a ledger from the search results should bring up the report screen with the selected contact and the search's category. This applies to the context menu, a double-click and the Enter key. Each route should keep its current behaviour when the ledger is already open.

SearchLedgerForm can open a ledger three ways, and all three work through the LedgerForm default instance. ViewLedgerMenuItem_Click always copies onContactNo, onFullName and Category into LedgerForm's onContactNo, onFullName and onFormName. It calls Show(Me) only when the form is not visible, so an open ledger gets the new values without being shown again. ResultsGrid_CellDoubleClick works only for a real row (RowIndex >= 0) and only when the ledger is hidden. It takes the contact number from cell 5 and the name from cell 0, then shows the form. The Enter handler does the same for the current cell's row and sets e.Handled only on that path.

The ledger is now the LedgerReportForm screen, and its inputs are ClientCode, AccountName and AccountType. The caller therefore has to target that form and those properties. The mapping is direct: contact number goes to ClientCode, full name to AccountName, and Category to AccountType. I could keep the old LedgerForm name and forward it to the new screen through a wrapper or alias. That would leave two names for one screen and hide the real dependency. Other callers are being pointed straight at their new forms, for example MatchingItemsForm and SelectCustomerForm through My.Forms. I'll point this file straight at LedgerReportForm too, keep the bare default-instance style it already uses, and leave the logic untouched.

The part that matters most is keeping the asymmetry the comments describe. The menu item updates a visible ledger but does not re-show it. Double-click and Enter change nothing while the ledger is visible. Enter should still be marked handled only when the report is actually opened. The column positions stay the same: cell 5 for the code and cell 0 for the name. The report screen probably reads ClientCode, AccountName and AccountType when it loads. Whether it also refreshes when the menu updates an already visible instance still needs a look, because the menu route relies on that. Any other places that referenced LedgerForm's old fields also need checking.

A test should open the ledger from each of the three routes for a chosen row. It should check that ClientCode gets column 5, AccountName gets column 0 and AccountType gets the search Category. It should also cover the already-visible case: the menu overwrites the values without calling Show again, while double-click and Enter leave them unchanged and do not set Handled.